Two UI tests contain step lambdas that do nothing, `dialog => { }`. One follows an xdotool mouse click on a grid cell, and the other follows an xdotool shift+j keystroke into the filter box. A reader cannot tell why these empty steps exist and may remove them. That would make the tests flaky. Each empty step should state its purpose.

Each test passes a sequence of dialog actions to a helper, which probably runs one action per UI tick. In the first test, one step moves the mouse with xdotool and clicks a grid cell, and a later step clicks btnAdd. In the other test, one step focuses txtFilter and sends shift+j through xdotool, and a later step reads the filter text. Between them sits an empty `dialog => { }`. It is there on purpose. The xdotool event goes to the X server from outside the process, so the dialog needs one more tick to receive it before the next step checks or acts on its effect. Nothing in the code says this, so the step looks like dead code.

I'll add a short trailing comment to each empty lambda: "for the click to arrive" in the first test and "for the key to arrive" in the second. I'm keeping the extra tick rather than replacing it with a sleep or a polling helper, because the tick is the timing the tests already use. The two tests behave exactly as before, and no other code needs to change.